When Query is pressed with an invalid sailing date range, the query is refused and the results and paging stay put. The conditions used to fetch later pages are still replaced with the rejected ones, though. Paging then no longer matches the rows on screen. A refused query should leave those conditions untouched.

The query handler first calls EndCurrentEdit. Then, before ValidateQuery runs, it clears dsQuery and merges dsFreightQuery1 into it. GetData sends dsQuery for every page, so a query refused for its dates still swaps in the new conditions, for example a different BL number. The list and the pager cache are only cleared inside the valid branch, so the old rows stay. Fetching the next page would then use conditions that do not belong to the displayed results. The comment promises that invalid dates leave results and paging as they were, but the conditions break that promise. The fix is to move the Clear and Merge into the ValidateQuery branch. That way dsQuery is replaced only when the list and cache are reset too. EndCurrentEdit stays before validation so the dates being checked are the ones currently typed.

In the test, after a successful query for FMBL0006 and the audit step, I enter FMBL0007 and put a begin date of 2026-11-05 and an end date of 2026-11-01. Then I press Query. The test should pin that message CM00001 is shown and that QUERYCON[0]["BL_NO"] in dsQuery is still FMBL0006.